Tidy the Br helpers and the neighbouring demo and rule files without changing any behaviour. They contain small bits of noise that make them harder to read: throwaway temporaries, a redundant cast, cryptic or misleading local names and needlessly fully-qualified calls. The goal is easier review and upkeep.

In ZorunluEvraklar I build the split, trimmed, de-duplicated list of required document types into a local `turler` and return it on the next line. The temporary adds nothing, so I return the expression directly. In the block that saves created items under "basvuru", I call `.Cast<Kayit>()` on `app.Kalemler("basvuru", k.Id)` before concatenating `olusturulan`. Kalemler already yields Kayit items; elsewhere its result is used interchangeably with a `new List<Kayit>()`. So the cast is a no-op, and Concat with a List<Kayit> still gives the same element type for `tumu`. The Bayrakla/Kaydet call stays as it is.

This is part of a wider pass. Locals like `madd`, `hepsiSecmeli`, `k_id` and `var_` get clearer names, and `CY.Veri.Tr.TrBuyuk` is shortened to `Tr.TrBuyuk` where `Tr` already resolves. No test needs new assertions. Existing coverage should still pass: the evrak list parsing and the basvuru item save with newly created items.